The front-end tests read an account's orders in a market in several inconsistent ways. Some marshal the read onto the UI thread, some clone the collection, and some iterate it directly. Meanwhile the API's receive thread adds orders to that collection. The reads should be consistent with how the program's own windows read orders, and they should not depend on the UI thread.

The trading, order, quote-board and account tests currently read `loAccount.Positions(loMarket).Orders` in several ways. Some wrap it in `FrontEndSession.OnUi`, some use `Orders.Clone.Values`, and some enumerate `Orders.Cast(Of Order)` inside `WaitFor` loops with no lock at all. Only the quote-board variant checks whether the position is missing. The receive thread adds orders under the host's lock, so an unlocked enumeration can race with it, and routing through the UI thread is the wrong guard. I'll add a shared helper on `FrontEndSession` that enters the read lock with `poAccount.Host.EnterReadLock`, snapshots the orders into a `List(Of Order)`, and releases the lock in a `Finally`. It returns an empty list when `Positions(poMarket)` is Nothing.

Every one of those call sites then switches to this helper. In the account test's cleanup, the snapshot has to be taken before the `OnUi` block, so the UI thread only builds the `OrderRevise` from a list it already holds. The tests themselves exercise the helper. A market with no position yet must give zero orders rather than throw, and the `WaitFor` polls should see new orders appear.